The client code carries a number of misspelled identifiers that make it harder to read and search. Examples are a local named "credentails" in the authentication code, a Facebook redirect setting whose casing does not match its Square, LinkedIn and Instagram siblings, an Australia country-code constant spelled "Austrelia", a blob image base URL named as if it were a blog, and "RBG" where RGB is meant. The goal is consistent, correctly spelled names across the client, with no change in behaviour. Along the way, the repetitive throwaway-variable boilerplate around the OAuth login presenters should be tightened up.

In the authentication class, GetUser reads stored credentials into a local misspelled as "credentails". It passes that local to _repository.Get and falls back to a fresh User when the repository returns null. It then assigns the credentials to user.Credentials, which can be null. The behaviour is fine; only the name is wrong. The Facebook login method builds its OAuth2Authenticator from Settings.FacebookredirectUrl. That lowercase "r" is out of step with SquareRedirectUrl, LinkedInRedirectUrl and InstagramRedirectUrl, which all sit in the same class. Each of the four login methods also creates an OAuthLoginPresenter in a local used only once, to call Login(authenticator).

Renaming the local is purely internal. Renaming the Facebook property is different, because it lives in Settings, so the property itself has to become FacebookRedirectUrl there and every reference has to follow in the same change or the build breaks. The same holds for the other renames I'm doing in this pass. Settings.Austrelia_Country_Code becomes Australia_Country_Code, and the region check in the phone-number factory must use the new name. AzureBlogImageBaseUrl becomes AzureBlobImageBaseUrl, and both the model's image URL getter and the doc comment on the Android blob uploader need updating. The status-bar colour properties StatusBarRBG and DarkStatusBarRBG on Theme change to RGB, and GetErrorDisplayErrorMessage on the Square transaction response becomes GetDisplayErrorMessage. Those definitions sit in files I'm also touching, but I should search for any remaining callers, including platform projects, because anything missed fails the build.

I could leave the old names in place as forwarding aliases, but these are internal static members of the client, not a published API, so a clean rename is better. Collapsing the presenter locals into new OAuthLoginPresenter().Login(authenticator) keeps the same object and the same call; it just removes noise. I'll do the same for the PhoneNumber local in GetPhoneNumberDigits. In every case, each Completed handler is still attached before Login is called, so the order of events is unchanged.

Nothing here should change runtime output. The string values, such as "AU", the blob base URL with its trailing slash, and whatever the Facebook redirect getter returns, stay exactly as they are. There is little logic to test. The main check is that the solution compiles across all platform heads. Beyond that, a small test could confirm that GetUser still yields a non-null User carrying the stored credentials when the repository has no match, and that the image URL still starts with the blob base URL.